The consumption code reaches its database context and its profile lookup tables through members with unreadable names such as MAbVrmVrRn, SVoVHSG4RG and nSZVjIfWhi. The code is hard to read and review, so these members should get descriptive names, with no change in behaviour.

Right now this method builds a generated consumption through MAbVrmVrRn.NewGeneratedConsumption(). It adds that entity through MAbVrmVrRn.AddToGeneratedConsumptions and saves with MAbVrmVrRn.SaveChangesWithErrorMessage. MAbVrmVrRn is only an unclear name for a property that returns _ctx, the same ConsumptionDbContext that _context returns. I am renaming it to Context. The profile tables get the same treatment: SVoVHSG4RG becomes ProfileNamesDictionary and nSZVjIfWhi becomes ProfileDescriptionsDictionary. I keep these as properties over the existing backing fields rather than replacing them with _context or the raw fields. That way each call site reads well, and the accessors stay exactly as they are.

All the renamed members are private, so the rename only has to reach every use inside the class parts in this namespace. The compiler will flag any use I miss. Nothing about behaviour changes. The entity is still only added to the context before the save call, and the lookup tables are still filled once, on the first call. The existing tests should pass as they are. A useful extra test would check that a generated consumption still saves with the ID and Name it was given.